The general UI test class has two Auto Connect tests mixed in with its infrastructure tests. One creates a department and one creates a computer. The computer test reaches into private form fields with its own inline reflection to switch the ribbon and the inner tabs. This duplicates what the dedicated Auto Connect workspace tests already do through their own helpers. It also leaves the class pulling in reflection for one test. Auto Connect UI coverage should live in one place, and this class should hold only the tests that belong to it.

Right now DepartmentIsCreated queues an answer for ASDialogInputText with the test name. It then clicks AutoConnectItemAdd and SaveData_Click and checks that GetAllDepartments(false) contains that name. It never opens the Auto Connect workspace, so it depends on whatever the form is already showing. ComputerIsCreated takes "tabRibbon" from MainForm and "tabCtrl" from TreeViewsOn3Tabs through BindingFlags reflection. It picks the ribbon page whose Tag matches Workspaces.AutoConnect and moves to inner tab 1. Then it selects "RTµ0" in AutoConnectComputersTree and fills txtName and txtNetbios in ComputerEdit. After add and save, it puts both tab controls back to index 0 and checks the FQDN of the computer with the matching NetbiosName.

The UIWorkspaceTests partial already opens Auto Connect on a given tab with OpenAutoConnect and has a matching reset helper. Both go through a shared private-field accessor. That accessor is now being replaced by another name that I expect is defined in a shared place; I still need to confirm it exists before the other file compiles. Moving these two tests onto those helpers would mean rewriting them in that file. Patching the reflection in place here would keep a second, diverging way of driving the ribbon. So I am taking them out of this class.

Once ComputerIsCreated is gone, the System.Reflection using is no longer needed, so it goes too. The rest of the class, such as the printserver and building checks ending in DeletePrintserverRecursive, stays untouched. The fragile parts I am leaving behind are these. The tab reset runs only if every earlier step succeeds, so a failed click leaves the ribbon on Auto Connect for later tests. The department test also silently depends on the current workspace.

I still need to check that the Auto Connect test file covers both cases. One test should create a department from the add button and find it by name. The other should create a computer under the root node and confirm that the FQDN and NetBIOS name persist. If either is missing, it should be added there using OpenAutoConnect and the reset helper, so the tab state is restored even when a step fails.